In the match scheduling code, the default start time used when a cell has no parseable time is stored in a variable called "noon" fallback, yet it holds 9:00. The misleading name invites wrong assumptions and bugs. Rename it so it reflects what it actually is, with no change in behaviour.

When the scheduler places a match and the cell's Time string fails TimeSpan.TryParse, it falls back to a start of day plus a fixed TimeSpan. That TimeSpan is constructed as 9 hours, but the local is named noonFallback. Anyone reading the else branch would assume matches without a time land at noon. That assumption matters because the delay and court-availability logic build on top of that start. The value is right and the name is wrong, so I'm renaming the local to fallbackStartTime. It says what the value is for without naming an hour, so it can't go stale again if the default changes.

This is a local variable, so only its declaration and its one use in the fallback branch change. Nothing outside the method is affected. Behaviour stays identical. An existing or new test could pin down that an unparseable time yields 09:00 on the match day, plus any delay.